Compressing a string, serialized object or file into a byte array (or serializing an object compressed to a file) can give incomplete output that will not decompress. The result has to be the whole compressed stream so that the data can be read back.

Right now each compression routine wraps a target stream (a MemoryStream or a FileStream) in a C1ZStreamWriter and writes to it. The string path also writes through a StreamWriter and calls its Flush. The routines that return bytes then call stream.ToArray straight away. The trouble is that a compressing writer keeps part of its output inside itself until the writer is closed. Flush on the StreamWriter, or nothing at all, does not emit the final deflate block, so ToArray reads a truncated buffer. The object-to-file routine has the same problem, and whatever its Finally block does with fs probably runs without gzo ever being finished.

My fix is to close the compressing writer explicitly right after the last write and before ToArray. A Flush alone is not enough to finalize the stream. Closing the writer probably also closes the MemoryStream underneath it. That does no harm, because MemoryStream.ToArray still works on a closed stream. I still need to check that the Finally blocks can take an object that is already closed. A test should round-trip each routine (compress, then decompress) and confirm the result matches the input, including data larger than a single internal buffer.